The fragment that lists a user's unpaid invoices spells out every type by its full namespace: Android.Widget.Toast, Android.Support.V7.Widget.RecyclerView, SharedProject.Classes.Enums.PaymentType, WelraVan.Droid.Classes.adapter.InvoiceListAdapter and so on. This makes the code noisy and hard to scan, and it does not match the tidier style being brought to the other fragments. The fragment should refer to these types by their short names and keep exactly the same behaviour. That covers loading the invoices, showing the empty message, the toasts, and the confirm-then-delete flow.

Today UnPaidFactorsFragment refers to every Android and shared-project type by its fully qualified name. The only using directive at the top is System.Collections.Generic. The base interface is written as WelraVan.Droid.Classes.adapter.InvoiceListAdapter.ViewClickListener. Fields are typed Android.Support.V7.Widget.RecyclerView and Android.App.ProgressDialog. Lifecycle overrides take Android.OS.Bundle and Android.Views.LayoutInflater. Enum values appear as SharedProject.Classes.Enums.PaymentType.UnPaid and SharedProject.Classes.Enums.FactorType.ChangeService or BuyGIG. The fragment behaves correctly, but the qualifiers roughly double the length of many lines and hide what each line actually does. The same cleanup is going through TrafficPreFactorFragment, TrafficTypeFragment and others, so this file should follow the same pattern.

My plan is to add using directives for Android.App, Android.OS, Android.Support.V7.Widget, Android.Views, Android.Widget, SharedProject, WelraVan.Droid.Classes.adapter and WelraVan.Droid.Classes.util. For the enums I'll use a static using on SharedProject.Classes.Enums, so PaymentType and FactorType resolve as nested types. That matches what the sibling fragments do, and it is lighter than aliasing each type one at a time. After that I shorten every reference: RecyclerView, LinearLayoutManager, ProgressDialog, ProgressDialogStyle, GravityFlags, ViewStates, Toast, ToastLength, AlertDialog, InvoiceList_Model, API_InvoiceList, API_DeleteInvoice, FontUtil, NetworkConnectionUtil. The event-args types become API_InvoiceList.DataRecievdEventArgs and API_DeleteInvoice.DataRecievdEventArgs.

The real risk is ambiguity. With Android.App imported, AlertDialog must bind to Android.App.AlertDialog, which is what the code uses now. I need to make sure no other imported namespace also brings in an AlertDialog. Android.Support.V7.App is not being imported, so that should be fine. View has to mean Android.Views.View, and RecyclerView's nested types must not shadow anything. Resources inside the fragment still has to bind to the Fragment's Resources property, not to the Resource class, and Context likewise. The field called view and the OnViewCreated parameter called view keep their current shadowing, which is unchanged. If the compiler reports any ambiguous reference, I keep that single name qualified rather than dropping a using.

Behaviour must not change at all. Nothing about what happens changes, in the branches or otherwise. Arguments is still read in OnCreateView. The "service" and "gig" checks still pick the same FactorType values. The empty-list path still clears the adapter and shows mNoInvoice. The load failure toasts still depend on UserVisibleHint. The delete callback still dismisses _progress only in the failure branch. The Persian strings in the dialog and the retry toast stay byte-for-byte the same. I won't touch the existing doc comments, even where they describe quirks such as the dialog being closed twice on delete failure.

Nothing outside this file needs to change for it to compile. The only dependency is that the imported namespaces keep exporting these names. The other fragments in the same cleanup use the same kind of using directives, so the project stays consistent.

There isn't much logic here for a test to pin down, since a clean build is the main check. A smoke test still makes sense. Opening the unpaid list with the "service" and then the "gig" argument should request the right FactorType with PaymentType.UnPaid. An empty result should show the no-invoice text. Tapping an invoice should show the same confirmation dialog and delete by Orderid.